When the inventory comes back from the store, a gem pack the store has no details for (for example, a product ID the store doesn't list) makes setup fail while reading its title and price. This should not break the shop or later flows such as restoring purchases. A pack without store details should keep its existing title and price, and still get its gem value.

Right now the inventory callback stores the inventory. Then for each of Product2, Product3 and Product4 it calls inventory.GetSkuDetails and at once reads Title and Price from the result into Item2, Item3 and Item4. If the store returns no details for a SKU, GetSkuDetails probably gives null, and reading .Title throws. Then the rest of the handler is skipped, so the later packs never get their values, and whatever follows in that method never runs either. I'll guard each lookup with a null check. When details are missing, the item keeps whatever Title and Price it already had, while Value (15000, 40000, 40000) is still assigned. I'm not skipping the item or blanking its fields, because keeping the existing title and price leaves the shop usable.

For the test, a known SKU can be remapped to an unlisted store ID, here Item2 to "bubbledodge_unlisted" for Google. The test then checks that the handler gets past that pack and that Restore still reports "PURCHASE RESTORED!" and turns off ads. It would also help to assert that Item2 keeps its old title and price and has Value 15000.